The COM port enumeration never releases the WMI objects it creates: the searcher, the result collection and each port object are left for the finalizer. Repeated port scans can therefore hold native WMI resources longer than needed. Enumeration should release them promptly and still return the same sorted list.

Right now the method builds a ManagementObjectSearcher with GetConnectedScope() and the Caption LIKE '%(COM%)%' query. It calls Get() and wraps every ManagementObject in a ComEntity. It never disposes the searcher, the ManagementObjectCollection or the individual ManagementObject instances. All three hold COM-backed resources, so they are only freed when the finalizer runs, which is unpredictable when the port list is refreshed often. I'll put using blocks around the searcher and the collection, and dispose each comPort once its ComEntity is built. Wrapping only the searcher would still leave the collection and the per-item objects alive, so that is not enough.

The catch is that ComEntity must copy whatever it needs out of the ManagementObject in its constructor. If it keeps the reference and reads properties later, disposing would break it. I still need to check that. Any other WMI queries elsewhere in the project probably deserve the same treatment. A test should confirm that enumeration still returns the same sorted entities, with names and port numbers intact after the underlying objects are disposed.